In the value-dependent logarithmic legend mode, the gradient colors in the palette legend do not line up with their labelled step segments. The color transitions should fall exactly at each step's boundary, so the legend reads correctly against the chart's logarithmic scale.

In the branch for LegendLabelShowMode.ValueDependedLogarithmical with isLogarithmic set, each step's boundary is first taken as log2 of its m_dMaxValue. The segment width is then derived from the log-space step size divided by valueRange. The color blend position for that boundary, however, is the log-space offset from log2(minValue) divided by linearRange. It is probably the linear span of the values, which is a different quantity. The two divisors disagree, so colorBlend.Positions drift away from the segment edges drawn for the same step, and the positions may not end at 1.

The fix is to normalize the blend position by valueRange, the same divisor segmentSize already uses. Then position and segment share one log-space scale. I would not change segmentSize to use linearRange, because that would put the linear scale back into a mode that is meant to be logarithmic. Whether minValue matches palette.m_dMinValue, and whether non-positive values are excluded before Log is called, still needs a look. A test should build a logarithmic palette and check that each Positions[stepIndex + 1] equals the cumulative segment fraction, with the final step landing at 1.